Several generated GeneXus program classes, such as EVLAVO07K and EVLAVO26N1, still declare and initialise four temporary string fields, GXt_char1 through GXt_char4. Nothing uses them any more. The unused state should go so the classes stay lean and compile without dead-member noise.

Right now the initialisation routine sets GXt_char1, GXt_char2, GXt_char3 and GXt_char4 to empty strings. It does this right after it creates the GxErrorHandler and clears Gx_msg. The class also declares all four as private string fields next to Gx_msg and AV99Pgmname. They look like scratch holders for string results of calls. I believe the logic that needed them is no longer in these programs, so they are probably dead weight. Before deleting them I still need to search each class body for any remaining read or write of those names.

I will take out both the declarations and their empty-string assignments together, because leaving either half behind would either fail to compile or leave dead code. Gx_msg, AV99Pgmname (still set to the program name) and the data-store and error-handler fields stay exactly as they are. The same cleanup applies to EVLAVO26N1 and to the other programs that carry the identical block. A successful build plus an unchanged run of each affected program is the check that matters.